When an update is installed from this control, the main application window is disabled and its owner window is darkened and made semi-transparent. If the update returns without closing the app, or throws, none of this is undone. The window stays locked and dimmed, leaving the app unusable. Whatever the outcome of the update, the window should be re-enabled and its appearance restored.

Today UpdateInstallation sets windowsMessage.Owner to the window hosting MainWindow.listRoomController. It sets that window's Background to black (through bc.ConvertFrom) and its Opacity to 0.6. It then disables the process's main window handle through MouseUtilities.SetWindowEnabled with false and calls updater.UpdateInstallation. The catch only reports the exception to App.managedError. Nothing ever reverses the dimming or the disable. The existing comment even says the main window stays locked if the method returns or throws. So any path except the installer killing the process leaves the user stuck.

I'll add a finally block so the restore runs on both the normal and the exception path. Before changing anything I record the owner, its previous Background and previous Opacity, and the main window handle, each in a local declared ahead of the try. The finally then acts only on what actually got changed. If the failure happens before the handle is fetched, mainHandle is still IntPtr.Zero and I skip re-enabling. If the owner was never assigned, I leave the styling alone. Restoring the exact previous values is better than hard-coded defaults, since the owner may not have had a null background or opacity 1. A test should make updater.UpdateInstallation throw, and also return normally, and check in both cases that the main window is enabled and the owner's Background and Opacity are back to their earlier values.